In MetronomeToolbar.AddTS, the local variable holding the time-signature SizeDialog is named `tsw`, an unclear abbreviation that does not say what it holds. Rename it to something readable so the method is easier to follow. Behavior must stay exactly the same.

AddTS creates a SizeDialog, seeds it with JamCore.Metronome.TimeSignature, and returns early if DoModal is false. Otherwise it adds the dialog's value to TimeSignaturePresets only when the list does not already contain it, then assigns that value back to the metronome. The comment already explains the no-duplicates rule. The only problem is the name `tsw`: it reads like "time signature window," which does not match the SizeDialog type. I'm renaming it to `dialog`, which is plain and fits the type. I'm not introducing a local for GetValue, so the three calls stay as they are and the change is purely a rename.

Every use is inside this method, so nothing outside it changes. Since behavior is identical, no new test is needed. Any existing coverage should still show that a cancelled dialog leaves the presets and the time signature untouched, and that an accepted value is applied but never added to the list twice.